Manual "train from feedback" does not work as intended. It has its own lower sample threshold (4 by default) and skips the cooldown. But when a user has at least that many feedback samples and fewer than the automatic-training minimum, the manual request still returns false and starts nothing. Users who deliberately ask for training on a small amount of feedback should get it. The automatic background trigger should still wait for the full minimum.

In `AutoTrainingTriggerService`, `StartManualTrainingFromFeedbackAsync` first applies its own gate and returns false early when the data is short. Otherwise it hands off to `CheckAndTriggerAutoTrainingAsync` with `ignoreCooldown: true` and `triggerSource: "manual"`. That method then checks `HasEnoughFeedbackForTrainingAsync` against `_minSamples` and passes `_minSamples` into task creation. So the full minimum is applied a second time, and the manual path can never succeed with fewer samples than that. The doc comment even describes this as the behaviour. The cause is that the threshold is hard-wired inside the shared method.

I don't want to copy the trigger logic into a separate manual method, and I don't want to lower `_minSamples`, which would change background behaviour. Instead I'll give `CheckAndTriggerAutoTrainingAsync` an optional `minSamples` that defaults to `_minSamples`. Both the readiness check and the task-creation call will use the resolved value, so the downstream service doesn't reject the smaller set either. The manual path passes `_manualMinSamples`. Existing callers that omit the argument keep the full threshold, and the log line should report the threshold actually in force. The doc comment needs rewording.

The test should build a host with a minimum of 100 and a manual minimum of 4. Saving two correct routing-feedback rows should make manual return false. After the remaining `WeatherVsMemory` rows are saved (probably at least four in total), the auto trigger should still return false while manual returns true. Exactly one task should move past `Created`, and `TrainingCompleted` should fire within a bounded wait. The test host probably has to accept both thresholds; that still needs a look.